Excel export breaks on larger data sets. Exporting a few hundred entity rows, or a custom export with many cells, produces a file whose later cells come out wrong or unreadable. Entity exports also ignore each column's configured alignment. On the import side, a bill with two fields that refer to the same entity type, such as a handler and a creator who are both users, gets those references mixed up. A referenced value that matches nothing is silently left empty instead of being reported. The sheet summary in the import result is repeated once per row. Exports should work at any reasonable size, and imports should resolve each reference column on its own and report failures accurately.

In the entity export path, every cell asks the workbook for a fresh cell style and a fresh font, then sets height, bold and border on them. An .xls workbook caps the number of cell styles it can hold, so once rows times columns passes that cap, the later cells cannot get a style of their own and the output goes wrong. The custom export path allocates the same way. The entity path also never applies `columnInfo.Position`, so configured alignment is dropped.

For entity export, the formatting depends only on the column, because `columnInfo` is the same for every row. So I can keep one style and one font per column index, held in arrays sized to `columns.Count`, and fill each slot on first use. Setting height, bold, border and position again on a shared object is harmless, since the values are identical for that column. `SetRowHeight` still runs per row, which is correct. I'll also call `SetCellPosition` there. In custom export, each cell carries its own column info, so an index is the wrong key. I'll key on the formatting inputs instead: `FontHeight`, `IsBold`, `IsBorder` and `Position`. The remaining setters in that loop probably only use those four fields, but I should confirm that, so two different formats never end up sharing one style. Deduplicating by format rather than by cell keeps the style count bounded by the number of distinct formats. A comment there will explain why.

On import, the per-row cache for reference columns uses `ReferenceEntityName + "." + ReferencePropertyName` as its key. Two properties that both reference users by code get the same key, so the second column is treated as already handled. Keying by `columnInfo.PropertyName` makes each property distinct. For the same reason, the lookup that gathers the `ImportColumn`s used to build the reference filter selects by `ReferenceEntityName` alone, which pulls in the columns of the sibling property. It also needs to match `t.PropertyName == proInfo.Name`. The config matching in the other utility file has the same flaw, because it finds the column by reference entity and property only, so that lookup needs `PropertyName` as well.

Today, when `SetReferEntityData` finds nothing, the field is just left empty. I'll check its boolean result: if it fails and `criteria.Filter` is non-null, meaning the user actually supplied a value, I'll record a field error via `SetFieldError`. An empty cell produces no filter, so it stays valid and is not flagged. The CSV import path has the same call and gets the same treatment. Separately, `resultInfo.SheetInfoList.Add(sheetInfo)` sits inside the row loop, so one sheet shows up once per row. It belongs after the loop, in both the Excel and CSV paths.

Other files change alongside this. CSV export needs field quoting for commas, quotes and line breaks. Tree import must not re-insert a root twice or retry a node whose insert failed. Temp file paths resolved for upload should stay under the temp directory.

Tests should export around 600 `Unit` entities with a right-aligned first column. They should check that the last row's `Code` cell reads correctly and that the alignment is right. They should also run a custom export of 400 rows by 12 columns and read back the final cell. For import, a bill file should fill Handler and Creator with different user codes and check that each resolves independently. It should include a row with an unknown department and check that the row reports a field error while the other rows still pass.